Several round flows in the UI manager are incomplete. A restart that keeps the in-play state does not drop back into play. The first death of a run ends the game at once, with no chance to continue. Clearing the combo does nothing, and the combo display never pays out candy. Restarts should resume play, the first death should offer a continue, and combos should show and reward properly.

Today GameOver ignores its cause and always calls ShowGameOver(0f), so the continue screen is never shown. ClearCombo has an empty body, so currentCombo and comboInt carry over. When the combo rises, only comboInt is updated and comboEffect is never told the count. There is also no Start hook, so a scene reload with state still 2 leaves the player on a dead menu.

I will add Start so that StartGame runs when state is 2. In GameOver, the first death of a run, gated by main.allowContinue, clears that flag, sets isGameOver and turns on continueUI, then returns. The continue screen's Close probably leads into ShowGameOver, but that wiring still needs a look. ClearCombo resets both counters and calls comboEffect.SetCount(0). The update path passes (int)currentCombo to SetCount and calls AddCoin with whatever positive candy it returns. One thing to check is where allowContinue gets set back to true at the start of each run, so a second death really goes straight to game over. Tests should cover these cases: a restart in state 2 starts play, the first death shows continue and the second shows game over, ClearCombo zeroes the display, and candy is only added when SetCount returns more than zero.